The accessors on the transaction request class have misleading names. The source address comes from GetDataItemCount and the destination address from GetSingleDataItem, among others. This makes callers such as the array-count handler in the NMS protocol code hard to read and easy to get wrong. The accessors should carry names that say what they return, and every caller should use them.

In the array-count-first handler, each indexed GetRequest is built from step._req. The handler passes step._req.GetDataItemCount() as the "from" address and GetSingleDataItem() as the "to" address, and the debug log line uses the same two calls. Those methods actually return the route's SourceAddress and DestinationAddress, so the code is correct but reads as if it passed a count and a data item. The cause is the naming on the request class itself. Adding thin wrappers would leave two names for the same thing, so I rename the methods there: GetSourceAddress and GetDestinationAddress, plus GetFrame, GetPacket, GetFlags and GetRequestId for the others. Then I update every caller.

This handler only needs its two call sites switched, in the constructor arguments and in the log message. The behaviour stays the same: the arguments keep their order, the first indexed request still keeps its original related text index, and later ones still use index 1. The other users have to move in the same step or the build breaks. These are the transaction sender, the item converter and the wire-format tests. Any remaining callers probably still need a search. The existing wire-order tests should keep passing unchanged apart from the new names. That would not confirm that source and destination did not swap during the rename, since those tests read the frame rather than the address accessors.